In ShowDownloadProgress, the local that holds the first not-yet-streamed tutorial level is called currentLevel. That name reads as if it were the group's current level, but the method also uses currentGameGroup.CurrentLevel. When both appear in the same condition and fallback, it is easy to confuse them. The variable should get a name that says what it holds, with no change in behaviour.

Right now the method loops over currentGameGroup.tutorialLevels. It stores the first level for which Application.CanStreamedLevelBeLoaded returns false in a local named currentLevel. It then shows the progress display if showProgress is set, if the group's CurrentLevel is not yet loadable, or if that local is non-null. The label uses the local when it is set and falls back to currentGameGroup.CurrentLevel otherwise. Having currentLevel next to CurrentLevel is the whole problem. A reader can easily think the fallback picks between two copies of the same thing, when it actually picks between a tutorial level still streaming and the group's current level.

I will rename the local to streamingTutorialLevel and update its three uses: the assignment in the loop, the null check in the if, and the ternary that picks levelData. I am not adding comments or pulling the loop into a helper, because the existing comment already explains the priority and the goal is only clarity. The variable is local, so nothing outside the method needs to change. Behaviour stays the same, so a test only needs to confirm that an unstreamed tutorial level still takes priority in the label.